Joining or creating a room gets the room's data, but the room screen never opens, so players can't see their seats or start the game. A refused join that doesn't need a password gives no feedback. The joined room should open its screen, and other refusals, such as a wrong password or a full room, should show their error message.

Right now RoomSystem.OnJoinRoom reads the "result" without keeping it. On a refusal it asks for a password when needPassword is set and otherwise returns silently. On success it fills the room info and stops there. I'll keep the result in a local, show it through UILogicManager's ShowErrorMessage when no password is needed, and after OnRoomInfo move the GameStateManager to CUSTOMROOM_VIEW. That way the room screen opens the same way other screens do, through a state change, and not by the system opening a panel itself.

The state change affects the hall unit tests. RoomSeatNotifyMovesThePlayerBetweenSeats dispatches a join, and that join will now change state, so it needs the hall scene set up first with TestScene.Hall(). HallTests also has to destroy the GameStateManager singleton in teardown so no room state leaks into the next test. HallLogin probably needs RoomSystem reset as well, along with any pending level-load view. A job test should check that a room made by clicks lands in the custom room state with its maker seated, that start leads to battle, and that a wrong room password shows its message.